When 038 reads polygon relief angles, it runs into names that TPolygonReliefAngle does not know: three alternative spellings of the 0°, 45° and 90° kinds, and a 5° kind the enum lacks. Those values should read cleanly and map to the right kinds.

Today TPolygonReliefAngle lists its kinds through e270, then declares e0 and e90 as aliases. TPolygonReliefAngleConsts.Last points at e270. Nothing matches the names 038 reads, so a name lookup on them fails. Three of them are just other spellings of ePolygonReliefAngle_0, _45 and _90, so I add them as aliases. That needs no new values. The 5° kind is different: it needs its own value, and I make it the new Last so code that walks First..Last includes it. Position matters. If I put the 5° kind after the alias block, its implicit value would follow e90's value and clash with an existing kind. Placed straight after e270, it takes e270's value plus one, and no existing value shifts.

The sibling enums (stimulus, topology, clearance, fanout and others) get the same treatment. In each, new kinds come before the aliases and Last moves to the last new kind. A test should check that each new name parses to the intended value, that the 5° kind is e270 plus one, and that Last now covers it. One caveat: with several names on one value, ToString and GetName may return any of them. Tests should compare values, and callers that turn a value back into a name probably need a look.